Two problems in the GNSS receiver handling. Looking up which entry matches a device address fails when the channel reply contains colons, even though the current-entry replies are matched fine in that form. Separately, a file-list reply that cannot be parsed crashes or corrupts the file list. Both should work reliably.

In the address lookup, each `resCur` reply has its quotes trimmed and its colons removed before the case-insensitive compare with `address`. The inner loop over `replies` only trims and lowercases, so a channel reply in the colon form, like the current-entry replies, never equals a colon-free `address`, and no `cur.Comment` is returned. I'll apply the same `Replace(":", string.Empty)` in the inner predicate so both sides go through identical normalization. A shared helper would also work, but one matching call keeps the change small. A test should feed replies with and without colons and in mixed case, and expect the comment either way.

In the file-list loop, `RcUtils.AddFileAttr(r.Reply, r.Comment)` probably returns null when it cannot parse a reply, and that null goes straight into `TelnerenFiles`. I'll skip null results so only real entries are added. A test should show that a malformed reply leaves no null in `TelnerenFiles` while valid replies are still added.